The network code hangs or misbehaves whenever the server is slow, unreachable or answers with an error. Request timeouts run much longer than intended and vary with frame rate. Some waits never give up. A second session after a timeout fails at once. A failed login can leave the coroutine running. With no server, the startup version check throws and may stall the game. A competition with a level the server cannot supply throws while its list is built. Each waiting coroutine should end within its time limit, failures should show the normal "server unavailable" state, and lists should skip missing levels.

Every request coroutine in Network waits the same way. It loops while the request is not done, yields WaitForSeconds(0.1f), then subtracts Time.deltaTime from StandbyTime and gives up once StandbyTime reaches zero. Time.deltaTime is the length of the last frame, not the tenth of a second the coroutine actually waited. So the budget drains far more slowly than real time, and the rate depends on frame rate. The fix is to subtract the 0.1f that was waited. That keeps the existing loop and timeout message and makes StandbyTime mean seconds. I will use the same literal in every one of these loops so the coroutines stay consistent.

StandbyTime is only ever decremented. When a new session starts, where ActiveSession is set to true before RequestToServer is started, the value left over from an earlier timed-out request carries over, and the new request can time out immediately. I will reset StandbyTime to 5 at that point. Other entry points may still need the same reset, and I need to check them.

Several polling loops count with Kol and, when Kol reaches 20, do yield return null. That only waits one frame, and the loop goes on. Kol then passes 20, the check never fires again, and the coroutine polls forever. Those places should use yield break so the coroutine really ends. In the loop that waits on SessionOpen, a finished request currently sets SessionOpen to true just to leave the loop. That marks the session as open even when the server rejected the login. I will break out instead, so the finished-request path no longer sets SessionOpen. Whatever runs after the loop then decides from the answer.

When the level list for a competition is built, each entry reads NameLevels[NameLevels.Count-1]. If the server gave no name for a task, the list is empty and the index throws, which kills the whole listing. I will guard on Count > 0 so that such a level is simply left out. This is a minimal guard. If NameLevels already holds names from earlier levels and the current one adds none, the last element still belongs to a different level. That needs a closer look at how NameLevels is filled.

The version check uses a synchronous System.Net.WebClient.DownloadFile. With no server it throws out of the coroutine and blocks the main thread while it tries. I will replace it with a WWW request that the coroutine yields on. Before writing, I delete the old ServerVersion.txt, and I write the bytes only when the error is empty. Then the following File.Exists check is false after a failed download rather than reading a stale file from an earlier run. That branch probably leads to the "server temporarily unavailable" message. A related guard is going into the bundle loader for a null asset bundle, and the network test panel's token parsing becomes tolerant of answers without a '^'.

Tests should pin this down. Starting without a server should print nothing to the log and end with "Сервер временно недоступен!" in LoadingProgress. LoginInSystem with a wrong password, and SelectEvents after logout, must each finish within a few seconds when started as the buttons start them. A competition whose first task id the server does not know should list only the remaining level. The test panel's Authorization button should log in with the login and password typed into it.